When two fireworks burst on the same frame, their shared sound clip gets added to the audio controller's active list twice. Each replay also leaves the previous sound instance running and unreleased. Resuming a clip sets full volume instead of honouring the player's SFX setting. A replayed clip should appear in the list once, replace its old sound, and play at the chosen SFX volume.

Right now, playing a clip looks the AudioClip up in audioDictionary by name. It then appends that clip to clipList unconditionally. So when several fireworks trigger the same clip on one frame, the same object lands in clipList several times. Inside AudioClip.Play, the old SoundEffectInstance field is simply overwritten by a fresh CreateInstance. The earlier instance keeps playing and is never disposed. The resume branch that sets instance.Volume to 1 ignores Game1.Instance.SfxVolume/10f, which is the value Play uses.

I'll fix this in place. The list should add the clip only if it isn't already there. Deduplicating by clip object is right because the dictionary already maps one name to one AudioClip. Play should dispose the existing instance, if there is one, before creating the new one. The null check covers the first play. The resume path should use the same SfxVolume/10f scaling as Play. A test should run level 1 to the win trigger and, every frame until the fireworks list empties, assert that clipList holds no duplicates.